When a DisbursementAllocationTarget is built from a FormattedDisbursementSet, the underlying allocation target never gets that set's DisbursementSetID. Its description is not set and no property change notifications fire. Constructing from a set should give the same fully populated, notifying object as assigning the set afterwards.

Today the constructor writes inner straight into the disbursementSet field. That skips the DisbursementSet setter, which probably copies the set's ID and description onto the wrapped AllocationTarget and raises PropertyChanged. So a freshly constructed target reports a null DisbursementSetID and a stale description, even though it holds a set. Bindings and save logic that read DisbursementSetID from Inner would see nothing. The fix is to assign through the public DisbursementSet property, so construction and later assignment share one code path rather than duplicating the setter's work in the constructor.

DisbursementSetID is currently get-only, reading from Inner. I'm giving it a private setter that writes Inner.DisbursementSetID, so the DisbursementSet setter can push the ID through it. I still need to check that the setter actually does this and tolerates running inside the constructor, where listeners are usually absent. A null inner still skips the assignment entirely. A test should construct the object from a set with a known ID and description, then assert that DisbursementSetID and the description match.